The physical tail doesn't hold where I put it. The connection point I set on the target gets ignored, so the tail sits at the wrong offset. Its spring strength and damping are also fixed in code and can't be tuned per object in the Inspector. I want the configured anchor respected and the springiness adjustable.

Right now PhysicalTail sets joint.connectedBody = targetRB and then assigns anchors by hand. It never turns off autoConfigureConnectedAnchor, so Unity probably recalculates connectedAnchor from the bodies' current relative pose and overwrites the value I set. That would explain the tail settling at whatever offset it happened to start at. The fix is to set autoConfigureConnectedAnchor = false right after connecting the body, before the anchors are written. The same mistake exists in AutomaticJointConnector, where both anchors are meant to sit at the body centres so the linear limit measures centre-to-centre distance, and it needs the same flag there.

The JointDrive currently hardcodes positionSpring 300 and positionDamper 50. I'll read these from positionSpring and positionDamper on the component instead. Those fields probably need declaring as serialized floats, which I still need to check. Keeping 300 and 50 as their defaults would avoid changing current behaviour. maximumForce stays at Mathf.Infinity. A test should confirm that connectedAnchor keeps its assigned value after the joint is created and the physics steps, and that changing the Inspector values changes the drive's spring and damper.